When the strengthen stone's icon in the forge is followed to the shop, the shop opens but nothing confirms it lands on the stone tab with the stone listed. We want the test to prove the player actually sees the stone to buy, not just an open shop.

Today the test TheStonesSourcesOpenWhereToGetIt clicks the shop row in the item-get panel and only waits until that panel is gone and UIControl.GetPanel(Panels.ShopPanel) is non-null. That passes even if the shop opens on its default tab, so the real promise of Job 25, that the source takes the player to where the stone can be bought, is not covered. I want to pin down that the first cell of the shop's cell list shows the stone's name. Any code that makes the shop open on the right tab is outside this file and still needs a look.

I check through m_game.Screen() for the text "0_ShopCellList/0/2_NameLabel: " followed by Config.GetItem(StrengthenStone).name. Reading the rendered screen tests what the player sees, not internal tab state. I wrap it in RunUntil because the list probably fills a frame or more after the panel exists. I put the check before the shop panel unloads. I also update the comment above the test to say the shop opens on the stone tab with the stone listed.